The test fixture stores the censor's password as plain "pass". The censor business logic now hashes the password before looking the user up, so a login against this fixture fails. Separately, lesson tests use fixed dates such as 2031-05-06, so lessons written by different runs or tests land in the same week and disturb each other's weekly counts. The fixture should store passwords in the form login expects, and each test should get its own week.

The fixture's Basics writes a censor whose cr_pass is the literal "pass". The new censor BLL's Login passes EncryptPass(pass) to the DAL's LoginModel, so the stored value has to be the encrypted form. I'll store PS_BLL.N25175_Censor_BLL.EncryptPass("pass") in the fixture rather than duplicate the hashing in the test project. That keeps the test in step if the scheme changes. The DAL test that calls LoginModel directly must then pass the encrypted value too. The "wrong" password case stays as it is.

For dates, I'll give TestData a Monday field: 2100-01-04 plus 7 times Random.Next(40000) days. I'm taking 2100-01-04 as a Monday, which is worth a quick check. The Random is one static instance so that TestData objects built together don't share a seed. Tests that hard-code 2031 dates switch to data.Monday. Collisions are still possible in principle, just unlikely. A test should confirm that patrol summaries for data.Monday count only that test's lessons.